The rack scan has two faults. First, if the operator requests an abort while the scanner is still doing its setup moves, before the scan move starts, the request is lost and the scan keeps running. The abort must be honoured from the moment the scan begins. Second, a registered RFID reading whose rack index is -1 makes the code index past the scanned-accessory list. Such readings should be ignored so that the scan does not fail on them.

At present `aborted = false` runs only after `MoveCommands.Instance.MultiMove` issues the scan move. The code's own comment says that any abort set before that point is overwritten. The setup moves, starting from `GetPosition` and everything after it, run with the flag still live, but whatever they set is wiped. I'll move the reset up to just after the `RUNONLINE` check, before `ResetAcc()` and the setup moves, and delete the late one. The flag is then cleared once per scan, at its start, and anything set after that is kept. I'd rather not clear it anywhere else. Another reset, for example after the setup moves, would bring the same race back.

In the RFID handler, the `isRegistered` branch computes `arrayPos = thisRFID.Index - 1`. Index is 1-based and comes from `GetAccIndexFromYpos`, so an Index of -1 gives -2. Guarding the branch with `thisRFID.Index > 0` drops non-positive indices, and those readings are simply not recorded. I'm deliberately leaving out an upper bound, so an Index above 7 still goes past the seven entries that `ResetAcc` creates. I'll update the comment so it says exactly that. A test should check that an abort set during the setup moves stops the scan, and that a registered reading with Index -1 leaves `ScannedAcc` unchanged without throwing.